The unit-number overlay code no longer fits the unit model. It still compares a unit's side and type against the old nested game-board enums, and it names the enemy side "axis". The unit model now has its own side and unit-type values, and it calls that side German. So this file no longer lines up with what `Unit.unit` returns. The overlay should use the model's values directly and draw exactly as it does today: same base textures, same name-label tints, same dynamic-armor badge for allied and German units, infantry and vehicles.

This code builds a unit's overlay in several steps. The base fire-mods texture is chosen by side first. A unit with no valid weapon gets the ambush base. A non-infantry unit gets the US or GER life texture. Infantry is then split by whether its current side is hit. For infantry, the name label is tinted green for allies and blue-grey for everything else, and the same tint applies in the second label branch. `DrawDynamicArmor` only draws for infantry with a bonus above zero, and it picks the US or GER armor base by side. Every one of these checks compares against `Descr.GameBoard.PlayerSide` or `Descr.GameBoard.UnitType`.

The cause is that the unit model has moved. The `Unit` class now declares its `UnitType` and `PlayerSide` properties with top-level `UnitType` and `PlayerSide` types. The enemy side there is `GERMAN`, not `AXIS`. These comparisons therefore test against a type the property no longer has. They need to point at the types the model actually uses.

I will retarget each comparison to the top-level enums and map the old axis check to `PlayerSide.GERMAN`. I will not change any of the branching. I am not adding a conversion layer, and I am not casting between the old and new enums by their integer values. A cast would compile, but it depends on the two enums keeping the same order, and a mismatch would quietly hand out the wrong textures. A direct rename keeps this file's behaviour identical and lets the compiler catch anything I miss.

On edge cases, the side is now derived. Inside an army, it is the army's side. A unit outside an army uses the side it was given, or else its nationality: "USA" and "ENG" count as allies and anything else counts as German. So ghost or temporary copies still resolve to one of the two sides. The existing comment says any other side leaves `baseTexture` null and the next line throws. That comment still uses the word AXIS, so its wording probably needs a light touch, but the null-side behaviour itself stays as it is. The label tint and the dynamic-armor base both use a plain else for the non-allied case, so they keep treating every non-allied side the same way.

The same rename has to happen wherever the old names appear. The fire-box window compares against `ePlayerSide.AXIS` and `eUnitType.SOLDIER`, and those become the German side and infantry. The unit sound code uses the nested `UnitType` for tank, vehicle and infantry. I still need a project-wide search for any remaining `Descr.GameBoard.`, `ePlayerSide` or `eUnitType` uses, plus anything that persisted the old side names.

A test should cover each branch. It should check that an allied non-infantry unit gets `BaseFireMods1Life_LV_US` and a German one gets `BaseFireMods1Life_LV_GER`. A unit with no valid weapon should get `BaseFireMods3Ambush` on either side. The infantry label colour should be the green tint for allies and the blue-grey tint for Germans. `DrawDynamicArmor` should do nothing for vehicles or for a bonus of zero, and should pick the US or GER base by side otherwise. A unit that is not yet in an army, with a "GER" nationality, should resolve to the German textures.